When a non-conformity text has several fields and a middle field is left blank, the saved values come back in the wrong slots when the detail is reopened for editing. Every later value moves one field to the left. Each value should reopen under its own field. A stored text with more than four parts should not break opening the detail.

Right now the edit view splits DettaglioAperto.Testo on "|" with RemoveEmptyEntries and copies each piece into the four-slot testoEsistente array. The root cause is that RemoveEmptyEntries drops blank segments. A text like "a||c" therefore becomes two entries, and "c" lands in the second slot instead of the third. The loop also runs to testi.Length with no upper bound, so a text with more than four segments would index past testoEsistente. I'll switch the Testo split to StringSplitOptions.None so empty segments hold their position. I'll also bound the copy by Math.Min of the two lengths, which quietly ignores extra segments instead of throwing.

I'm leaving the placeholder split alone, since placeholder labels aren't expected to have empty gaps. The same split-and-copy pattern appears where the report text is built from Testo and where TestoCompleto is composed. Those places need the same fix so the display agrees with the editor. A test should check that "a||c" reopens as "a", empty, "c". It should also check that a text with five segments fills four slots without an exception, and that trailing empty segments now come back as empty strings rather than null.